Loading a world level (world1-1 and the ones after it) gives an almost empty scene. Nothing builds the objects the level's scripts expect to find: the game controller, level manager, fruit store and fruit manager, in-game GUI, camera, goal, and the templates that the code clones. The map-sheet objects (the chameleon, coins, fruit zones, area loaders, colour jars) also have no prefabs. Starting story mode should give a level that can really be played: the HUD and tips show, enemies and bubbles work, and the goal gives its bonus. It should run with no engine errors so gameplay can be tested end to end.

`World(string name)` has an empty body today. A story-mode level loads, but none of its fixed scene objects exist, so `NetworkGameController`, `LevelManager`, `FruitStore` and the rest never run. The map sheet cannot spawn the chameleon, coins, fruit zones, area loaders or barattoli either, because nothing registers them in `prefabs`. I am filling in both parts. `WorldPrefabs()` registers the map-sheet entries. The jars share `CollectBubbleColor`, and `prefabValues` sets blue and yellow on theirs. Red probably comes from the component's default, which the level test checks when it touches the red jar. Some component names carry a leading "-", such as `-CamaleontePlayerController` and `-BlinkController`. The meaning of that prefix is unclear from here and I need to check it in `Root`/the prefab builder before I lean on it.

Order matters in `World`. `NetworkGameController` asks `GUIGameManager` for the loading screen, so `GUIGame` has to start first. I create it before `gamecontroller` rather than adding a lazy lookup inside the controller. After that come the level manager, the fruit store (which also carries `EnemyStore` and a `PhotonView`), the fruit manager, the camera, music, light, and `vespasiano` with `AreaWin`, placed at (0,0,80).

`FruitStore` clones its fruits from children of "fruitstore" found by name. I could register each fruit as a standalone prefab, but the store looks for children, so I keep two name tables. `Frutti` lists the fruit names and `Speciali` lists the templates `SpecialObjectInfoColl.CollectObject` clones and then activates. I make those templates inactive children so they stay out of play until the code copies them. `popupfruit` and `fruittarget` stay active. Under `fruittarget`, twelve `drop` children are spread every 30 degrees, at distances that cycle through 1.5 + i % 3. A small `Child` helper finds a child by name or path and sets its active state. I let it throw on a missing name rather than skip it: a misspelt template should fail loudly, not turn into a fruit that silently never appears. I still need to confirm that `Root` gives these objects their named children, probably from their templates, because `Child` only finds them and does not create them.

The level also needs its own pieces. There is a `bubbleobject` at (-15,0,-15), whose `oggetto/bolla` gets a `BubbleObjectController` with the id "bubbleobject". There is a `deadplane` with `FallingController` at y -20, an `AreaDamage` zone, and a `tipzone` whose `TipperController` shows "tip02". The start-up tip ("tip01") has to come from somewhere else. The test expects it, so I need to check where it is raised.

Alongside this, the enemy prefab builder (`EnemyPrefab`) supplies the granchio with its body, bubble, damage area and shooter. The tests combine it with `Scenes.Prefab`, so both prefab paths have to agree on naming.

The tests should pin down a few things. The slot-A start loads "world1-1" and, one frame later, the map sheet's clones exist: three coins, one fruit zone, one red jar, two area loaders and one granchio. The HUD appears and the first tip pauses time and closes again. Walking, jumping and collecting the red jar set the bubble colour, counter and multiplier. An enemy can be bubbled and popped to unlock the goal's gift, and the goal then leads to world1-2. Every test ends with `Engine.Errors` at zero, which is the real guard against a template lookup or ordering mistake.